Stacked-wall layout builds walls a course taller than they need to be, and it cannot handle the deep cap. When the units plus the cap reach the wall height exactly, another row is added anyway. For example, a 5 ft wall gets more than 7 courses of 8 in units under the 4 in cap, and a 4 ft wall gets more than 6 units. Selecting a catalogue that contains the deep cap C0D fails while caps are being picked. Stacked sections also report top heights that are too tall on the base side. Walls should be built to the height that was asked for, and the deep cap should work.

Several things push the stack too high. The row count after truncation is kept only when it strictly exceeds the wall height, so a wall the units meet exactly gets one row more. The cap-fit checks use a raw >=, and with metric conversions a sum such as seven 8 in courses plus a 4 in cap can fall a hair short of 5 ft. When the stacked layout places the base block "B", it also adds bhd1 to TopStackY and SHeight, probably counting the base height twice. That explains expectations like "40,48,40,32" for NoneCap and "40,40,32,24" for FullCap. Separately, caps are picked by parsing the digits after the first letter of Blktype with int.Parse, so C0D throws.

I switch the height comparisons to the tolerant GTE from Routines rather than adjusting the threshold or rounding the inputs. That keeps the meaning "reaches the wall height" and absorbs floating-point error in one place. I parse cap codes with TryParse so a non-numeric code leaves h at 0 and the cap is still offered, rather than special-casing C0D by name. I stop bumping TopStackY and SHeight for the base block. Whether GetCapName with h = 0 gives a sensible name for C0D, given that C00 also parses to 0, still needs a look.

In this test file the StackedTopOption expectations change: NoneCap becomes "40,40,40,32" and FullCap becomes "40,32,32,24", with the other rows unchanged. A new fact, J5, selects, builds a 5 ft NCMA_09_3rd_Ed section, and lays it out with SRWStackedSystem. It pins CapBlocks to C00 and C0D, the top row's BlockName to "Cap", and the row count to 8. The exact-height theory elsewhere covers the 4 ft case with no cap, which gives 6 rows.